The replication and regional tests check each SPCreateDB run with a bare exit-code assertion. When a step such as "global", "regional", "synchronize" or "recreate" fails, all we see is "expected 0, actual 1", with no hint of which command broke or what it printed. A failing run should instead report the command and its output so it can be diagnosed straight away.

Separately, the agent-start error handling is being tidied, and the synchronize test's log check depends on a method name in the log text. That check needs to keep proving that the history merge agent did not fail.

Every test in this suite drives the tool through clsTestEnvironment.Run and wraps the call in Assert.Equal(0, ...). SetUpGlobalAndRegions does this three times. The synchronize, password-change, convert and SQL Server 2005 tests follow the same pattern, and the sibling test files repeat it. The assertion only compares integers. If any one of the chained setup steps returns non-zero, xUnit reports an expected/actual mismatch, and the command name, its arguments and the console output are lost unless someone reruns the test by hand.

I want one helper on the test environment that runs a command and fails with a useful message when the exit code is not zero. The message should include the command, the exit code and the captured output. I am putting it on clsTestEnvironment rather than in each test class because the three files share the environment and already call Run with the same shapes. Those shapes are a command plus a settings array, sometimes with an extra trailing setting like "SQLServer05=true", and in one place an inline array for "default". The helper has to accept all of those forms so each call becomes a direct replacement. Checks that read output afterwards, such as Assert.Contains("Completed", env.Output) or the IsDistributor checks, must keep working. So the helper should leave Output exactly as Run leaves it.

The production side is changing as well. The snapshot and merge agent catch blocks are nearly identical copies: print an application error and send an error message unless threads are terminating, otherwise set m_bThreadEnded. The history variants also branch on m_bAlert and, when it is false, quietly write an "Error: <MethodName>()" line to the log. I am folding these into one shared handler that takes the exception, the user-facing message and whether to alert. The non-history agents pass true, and the history agents pass m_bAlert. The terminate-threads branch must still set m_bThreadEnded and stay silent. Otherwise a shutdown would start raising errors.

That consolidation affects the synchronize test. It currently asserts that the log does not contain "StartHistoryMergeAgent". This probably relies on the old quiet-branch log line, which included the method name. Once the shared handler stops writing method names, that assertion would pass no matter what happened, so it would prove nothing. The meaningful thing to check is the failure text itself, "Unable to Start Merge Agent". I need to confirm that the shared handler writes that message to the log in the non-alert path too. If it does not, the new assertion would also be empty, and I would have to adjust the handler.

An edge case is the password-change test. It runs global and regional successfully and then intentionally sets regions into awkward states. Only the setup calls should move to the success helper, and any run that is expected to fail must keep its explicit exit-code assertion. The VerifyPublicationDatabase call in the snapshot path is also being renamed to VerifyDatabase. That rename has to be applied to every caller of the old name, not just this one.

For tests, the existing scenarios already pin down most of the behaviour once they use the helper. The synchronize test should keep verifying that usp_BackupData ran once per region and that replication is removed. It should also verify that the merge-agent failure message is absent from the log. The convert and SQL Server 2005 tests should still show that both regions are rebuilt with their new keys and IDs.